When layers are submitted, each slot gets the layer at the list position equal to the slot number, not the layer that belongs to that slot. The first layer is never shown, and one slot is neither drawn nor cleared. Every slot should show its own layer or be cleared.

The loop runs i from MaxLayerCount down to 1. It clears slot i when i is greater than _layerList.Count. It submits _layerList[i] only when i is less than the count. So list index 0 is never submitted. When i equals the count, the slot is skipped entirely and probably keeps whatever it showed before. The comment already admits that the submitted layer is not necessarily the one holding slot i.

The layers occupy slots from the top down, so slot i belongs to list position MaxLayerCount - i. I change both branches to use that position. A slot is cleared when its position is at or past the end of the list. Otherwise the layer at that position is submitted. That removes the three-way comparison and its gap. I fix the mapping here rather than reorder the list, because other code probably relies on the list order, which still needs a look. If the list holds more entries than MaxLayerCount, the extras are simply not reached. A test should check three things: slot MaxLayerCount receives _layerList[0], every slot up to MaxLayerCount - Count is cleared, and no slot is skipped, including when the list is empty or full.